Casting a chest open in the location does nothing with its loot today. A shape built from a map object whose row gives loot gets its hint, door, hologram, cast and click-hint components, but finishing the cast never opens the chest's loot window. Finishing a cast on such a chest should open it and show the loot pack window with that chest's loot, the same way a nearby chest's loot can be opened.

Right now the shape manager turns each map object of the current map into a shape and adds its components. It also updates the player's focus on each fixed update. Nothing connects a shape to the loot manager, so a finished cast only fires the shape's Interacted event, and no one listens for it. The loot manager already knows how to open a chest's loot. It takes a LootInteractionArgs with the map object id and the chest flag, and it probably passes private chests on through PrivChestLootInteracted so the loot can be asked from the server. The missing part is just the bridge.

I'll get the LootManager as a shared object in Init, next to the location model, player model and unity event. While building the shapes, I'll subscribe to Interacted only when shape.HasLoot is true. Plain doors and holograms then stay exactly as they are. Hooking Interacted reuses the cast path that already exists. Building a separate trigger would duplicate the cast timing. The args take entry.Id, so the id matches what the loot side keys chests by. The LootManager has to be registered before the shape manager's Init runs, and I still need to check that. A test should find shape 1 with GetShape and call InvokeClick on it. It should then wait for the window to show the chest's loot as fetched from the server, "Apple x2" in LootItem0.